Some reservation rows have no invoice yet, and a new reservation has no ID until it is saved. The Reservacion entity can't represent these cases, because IdFactura and IdReservacion always hold a number. Both should be able to hold "no value", the same as NULL in the database.

Right now Reservacion declares IdFactura and IdReservacion as plain int, and the DataRow constructor reads them with Columna.Leer<int>. A reservation without an invoice therefore can't be told apart from one whose invoice id is zero. A brand-new reservation that hasn't been inserted yet also looks like it has id 0. Whatever Leer<int> does with a DBNull, it can only return an int, so the missing value is lost or hidden. Making both properties int? and reading them with Leer<int?> keeps null as its own state. I prefer this to a sentinel like 0 or -1, which callers would have to remember to check. IdCliente and FechaReservacion stay non-nullable, since every reservation needs them.

The same pattern applies across other entities, such as ReservacionDetalle, CargoHabitacion, Mesa, Orden.FechaFinalizacion and Bitacora.IdObjeto. Code that consumes these properties probably does arithmetic, comparisons, or passes them to stored-procedure parameters expecting int. That code needs a look for .Value or null-to-DBNull handling. I also need to confirm that Leer handles Nullable<T>. A test should build a DataRow with DBNull in IdFactura and check that the property is null, and check that a populated row still round-trips the integer.